When a case is added through the event processor, a failed service call is not reported. The callback reads the result as though the call had succeeded, so the user never learns why it failed. The stream opened for each attached file also stays open. Service errors should be shown to the user, and attachment files should be released once they have been read.

In the event processor, each attached file is opened with OpenRead, read fully into a byte array, and then the stream is left open, so the handle stays held until the stream is finalised. I close it right after the Read call, because the bytes are already in memory and nothing later uses the stream. A using block would also guard against Read throwing, but a single Close call fits the existing code with the least change.

esc_AddEventCompleted reads e.Result directly. When the call itself fails, e.Error is set, and reading Result then probably throws instead of telling the user anything. I check e.Error first, show its Message in a C1MessageBox, and return. Most of the other completion handlers changing alongside this one follow the same guard, so the pattern stays consistent. A test should point the client at a server it cannot reach, add an event, and expect the error message to appear rather than a crash.